The playlist panel breaks with offline playlists and comment elements, which becomes visible once the panel is actually shown on screen under Mono. Renaming or loading an offline playlist, which has no LSM number, throws. Comment rows show an empty name instead of their text. The status column does not render its bitmap properly. The panel should show offline playlists and comments correctly so users can see them and remove them.

When a clip list's name changes, DoclipListNameChanged copies _LsmID straight into tbLsmIDPL. An offline playlist has no LSM ID, so null arrives, and Mono's MaskedTextBox refuses a null Text. I'll pass an empty string in that case and leave a comment saying why, so nobody "simplifies" it away later. In the grid fill, every row takes elem.ClipName.Value as its name. A comment element has no clip name, so it shows blank. I'll check ElemType against CIPRemoteConstants.ElemPlsType.Comment and use elem.Comment.Value for those rows. Other element types keep using ClipName.

The status column is declared as typeof(object), but GetStatusBitmap returns an image. Typing the column as Bitmap lets the grid create an image column instead of guessing from an object column, which probably matters on Mono.

These faults only appear once the views are really shown. So the test should host both PlaylistViews on a visible form and show the main window, rather than only calling CreateControl. It should check that each comment's row appears and can be selected in the grids, that removing the selected first comment leaves "second", and that undo and redo still work afterwards.